When the Python HTML-saving callback returns JSON null, or an object that has no "path" field, SaveOneResource currently yields the literal text "null" or the raw JSON instead of an empty path. It should yield an empty path in those cases. A JSON string reply should come back properly unescaped, since a Windows path with backslashes currently keeps its escapes.

Today the resource-saving callback parses the Python reply with JsonDocument. It returns the "path" property only when the root is an object that has one. Every other case falls through to result.Trim('"'). That has three problems. A JSON null comes back as the word "null". An object without "path" comes back as its raw JSON text. A JSON string like "C:\\out\\logo.png" keeps its escaped backslashes, because trimming quotes does not unescape anything.

I'll branch on the root ValueKind. An object returns its "path" string or "". A string returns GetString(), which unescapes properly. Null returns "". Anything else, such as a number, still falls back to trimming quotes. The C# null reply stays "" as before. Tests should cover a "null" reply, an object without "path", and a serialized Windows path round-tripping unchanged.